The boiler checks in the Building partial class still test a component's `GroupType` against the old `ccGroupType` flags: `ccHeatGroup` when picking the heating boiler from a zone's heat circuit, and `ccDHWGroup` when picking boilers on the DHW circuit. These should test against the project's own TPDx group-type enum, so that the code no longer relies on the old flag set. The same boilers as before must be chosen for heating and for DHW.

The code walks each circuit's `Components`. A boiler is picked as `templateBoiler` only if its `ComponentType` is `ccBoiler` and a bitwise And of its `GroupType` with a group flag is non-zero. That happens in three places. Two of them look at a zone's heat circuit and use `ccGroupType.ccHeatGroup`; per the comment, this skips boilers that serve only DHW. The third looks at `tpdxzone.DHWGroup.Circuit` and uses `ccGroupType.ccDHWGroup`. I am swapping those constants for `tpdxEnums.GroupType.Heating` and `tpdxEnums.GroupType.DHW`, so the filtering points at the project's own enum. I am not adding another conversion step.

The catch is that the test is a bit mask. If the Heating and DHW members do not have the same numeric values as the old flags, or are not distinct powers of two, a boiler serving both groups could be missed or wrongly picked. The "last match wins" GUID rule in the heat loop would then pick a different boiler, with no error to flag it. I still need to check the enum's values and whatever sets `GroupType` on components. I also need to look for other places that still use `ccGroupType` and update them to match. A test should cover three boilers: heat-only, DHW-only, and one carrying both flags. The heat loops must pick the heat-only and the combined boiler and skip the DHW-only one. The DHW loop must pick the DHW-only and the combined boiler and skip the heat-only one.